A rainbow chip made by the filled energy bar cannot be used by swapping it. When the player swaps it with a neighbour and no ordinary line forms, the two chips slide back and nothing happens. A swap with a neighbour should set the rainbow off against that neighbour's colour, sending every chip of that colour to the goal and costing one move, as players expect from a rainbow.

Today the swap coroutine moves both chips, then checks `MakesMatch` on both slots. Unless `forceSwap` is set or either slot matches, it puts the chips back. A rainbow rarely completes a line by itself, so a swap involving it is almost always undone. The input code also sets off a bomb or rainbow on a second tap, and the rainbow is apparently held by `lockDestroy` until something releases it. I want the swap itself to be the trigger. I find the rainbow among `a` and `b` by `PowerupType.Rainbow`, and a rainbow skips the swap-back. In the accepted branch, after the move is counted (`MovesCount--`, `EventCount++`, a new movement id), I clear `lockDestroy` and call `DestroyChip`. At that point the neighbour's chip stands on the rainbow's old slot, and the rainbow's explosion probably reads the colour to strike from there. I still need to check that the rainbow's destroy logic really picks up that colour. I keep this here rather than adding a separate path so the move accounting stays in one place. If both chips are rainbows, `a` wins; that case needs a look.

The input handler's note changes with this: a double tap sets off only a bomb, and a locked rainbow waits for a swap. The test should drag the rainbow onto a neighbour of the goal's colour. It should then check that no rainbow remains, that exactly one move was spent, that the goal count rose by at least the number of that colour's chips on the field, and that no exceptions were raised.